The COM interop wrappers for the step tree view and the DGT tree and combo tree controls declare the source events as extern members on the classes and on the ComVisible(false) event interfaces. The wrapper classes should stop exposing these events, so that the interop layer carries only the properties and methods that callers use.

StepTreeViewClass currently ends with fourteen public virtual extern events, among them CompositeNameChanged, Click, NodeSelected and NameChangeEnd. Each is typed to a __StepTreeView_*EventHandler delegate. They mirror the __StepTreeView_Event interface. The event provider implements that interface explicitly and forwards each event to add_/remove_ methods. The DGT tree and combo tree wrappers follow the same pattern. I can't drop the events from just one place. If I remove them from the class but leave them on __StepTreeView_Event, the class either breaks its interface contract or leaves a surface that nothing backs.

I empty the event interfaces and remove the extern events from the classes. I also remove the explicit implementations in __StepTreeView_EventProvider, and its Dispose stays as it is. I do the same for _DGTTreeEvents_Event and _DGTComboTreeEvents_Event and the DGT tree class. The delegate types and the add_/remove_ helpers may now have no callers, so they need a look. Any code that subscribes with += to these events must be found, because it will no longer compile. A build of the whole solution is the main check. A test should confirm that the classes no longer expose these events and that properties such as AutoUpdateEnable still work.